In the undo handler for the last added scheme, the local that holds the removed palette is called `color`, yet it holds a whole list of colors. That misleads anyone reading the code. Rename it so it reads as a scheme, with no change in behavior.

The undo branch checks that `schemeCategories[lastSchemeCategoryIndex]` still has more than `lastSchemeIndex` entries. It then takes the `List<Color>` at that position and removes it. It also drops the last entry of `excludeList`, updates the category button's count text, and sets `currentIndex` through `allColors.IndexOf` so the restored palette shows again. The local holding that list is named `color`, a singular color name for what is really a scheme. This is confusing next to `schemeCategories`, `numSchemes` and `SaveSchemes`. I am renaming it to `scheme` to match that vocabulary.

The rename touches only the declaration and the one use in `IndexOf`. The variable is local to this block, so nothing outside it can refer to it. The lookup, removal, button text, invalidation and saving stay the same. No test should change. The undo still shows the same palette, and a second Z still does nothing, because the count check is untouched.